The clone-company tools keep their legacy-ID lookups as public methods on the Tools control itself. Callers have to pass in a database context, and the target company comes from whatever state the control holds. Subject lookup is built this way, and the client and straw cloning need the same cached "find the target row cloned from this legacy ID" lookup. I want each clone run to hold its own context, target company and caches, so runs stay independent and the lookups stay consistent.

Today `GetSubjectMapAsync(DatabaseContext db, long legacySubjectID)` is a public method on `Tools`. It checks `subjectCache`, and if the ID is not cached it queries `db.Subjects` for a subject whose company is `toCompanyID` and whose `LegacyID` matches. It caches the result even when that result is null, so a missing mapping is not queried again. The cache and the company ID are probably control-level state. That means they can outlive a single clone run, and every caller has to thread the right `db` through. Clients and straws need the same pattern, and copying it onto the control three times would spread the problem.

I'm moving the method into a private nested `CloneContext` (a partial class) and renaming it `GetTargetSubjectAsync(long)`. It uses the context's own `db` and `options.toCompanyID`. The client and straw lookups, plus helpers such as `IsMissing` and `HasNoTargetAffiliate`, go into another part of the same partial class. I prefer this to keeping a `db` parameter, because it ties one context, one options object and one set of caches to a single run. Callers of the old name need updating. The now-unused iText SVG/XObject usings and the `Enums` static import can be dropped, though I should confirm nothing else in the file uses them. Tests should pin down three things: a source subject with the same legacy ID is never returned, a null result is cached, and cloning run from the Tools button still maps subjects correctly.